In the level-select menu, createLevelItem uses names that hide what they hold. The style parameter is called lvltextur, and the count read from the "LockedLevel1" preference is called Isshow. Both make the lock check hard to follow. They should get descriptive names that say what they mean, with no change in behaviour, so the unlock rule is easier to read and maintain.

createLevelItem reads the player's progress for the given level. It then reads PlayerPrefs "LockedLevel1" into a variable named Isshow and marks the level locked when level minus that value is at least 3. Finally it draws a GUI.Button with the passed-in style, named lvltextur, which starts the level only if it is not locked. Isshow reads like a boolean, but it is used as a count of how far the player has unlocked. I'll call it unlockedLevels so the ">= 3" comparison reads as intended. The parameter is a GUIStyle, not a texture, so levelStyle fits better.

This is a pure rename. The preference key "LockedLevel1", the threshold, the debug output and the button logic all stay the same. Callers pass the style by position, so they need no edits, but I still need to check the callers. The same naming cleanup also goes through the touch scripts, which have names like ray1 and camPos. There is no behaviour to test beyond confirming the levels lock and unlock as before.